Most items in the main window's menus do nothing when clicked: Log out, User, Product, Customer, Supplier, Employee and Invoice (and, in the same window, Help, the theme choices and the bill, cash, backup and setup items) open nothing. The main window is the only way into these screens, so the application is effectively unusable past login. Each menu item should open its own screen or dialog, and only once per click. Logging out and back in should reload the settings for the user who just logged in, before the bill form is prepared again.

The event routines in this part of frmMain exist and have sensible bodies. OnLogoutClick asks for confirmation, shows frmLogin modally and then reloads settings and the bill form. OnUserMenuClick, OnProductMenuClick, OnCustomerMenuClick, OnSupplierMenuClick, OnEmployeeMenuClick and OnInvoiceMenuClick clear AppFlags.InputRef and open or focus their forms. None of them is declared to handle anything, though, so nothing calls them and clicks on itemLogUser, itemUserData, itemProduct, itemCustomer, itemSupplier, itemEmployee and itemInvoice go nowhere. The other partial files of frmMain have the same gap for OpenManual, the ApplyStyleVariant routines, OpenInvoiceBill, OpenCashDetail and the rest.

I plan to add a Handles clause to each routine, naming its menu item. VB already offers this mechanism, and it keeps each wiring next to the routine it drives. The other option is AddHandler calls in the constructor or Load. That splits the wiring from the routines and makes double subscription easy if someone later adds Handles as well. Handles only works if the designer declares each item WithEvents, which I need to confirm for every name. I also need to check that the designer or Load does not already wire any of these with AddHandler, because then the handler would run twice and could open two windows.

Once these routines are actually called, their bodies have to compile and do the right thing. OnLogoutClick calls Me.LoadSettings, but the settings loader probably lives in DatabaseModule rather than on the form, so I will call DatabaseModule.LoadSettings. The existing comment says the reload must happen after the login dialog closes, and that order does not change. I am also adding a small helper on the form that disposes a given form. Code elsewhere in the partial class probably expects it, for example when open forms are closed and reset, so I need to check who calls it.

Related fixes outside this file go with the wiring. The print setup, company setup and backup items point at the wrong dialogs and need to open frmSetMargin, frmCompanySetup and frmBackupDB. InvBtnVB is used but needs a field declaration on frmMain. Setting writes move to SettingsStore.WriteValue. A test should click each menu item and check that exactly one instance of the expected form is open or focused. It should also check that a second click focuses the existing form rather than opening another one. Finally, after logout and login as a different user, the settings in effect should belong to the new user.